Some identifiers in this page's code-behind are hard to read. The left-pad helper `Format` has a parameter called `instand`, and a button handler is called `another_Click`, which says nothing about its job. Rename both so their purpose is clear to maintainers, without changing behaviour.

`Format` left-pads `str`. It prepends the `instand` string once for each character that `str` falls short of `size`. When the string is already at or above `size`, the loop never runs and the input comes back unchanged. The name `instand` is unclear, and `padding` describes what it is. Calls that pass it positionally or rely on the default "0" are unaffected. Any call that names the argument would break, so I still need to search for `instand:`. One existing quirk stays as it is: a multi-character padding can overshoot `size`. That is outside the scope of a rename.

`another_Click` casts `OrdersRepeater.DataSource` to `IList<OrderInfo>`. From the button it serves, it probably marks orders as delivered, so `btnDelivered_Click` fits. Web Forms wires handlers by name, so the page markup's OnClick, and probably the button's ID, must be updated too. Otherwise the page fails to compile or the click goes nowhere. This fits a broader spelling and naming cleanup in sibling pages. The check worth pinning down is that the page builds and that the delivered button still fires its handler.